In the JIT recheck screen, the local variable that holds the scanned product code is named `backp`. Nothing about that name says what the variable holds. Readers have to trace it back to `txtProductCode` to understand the barcode-type lookup and the detail-add call. The variable should be named clearly, matching the other out-check screens, and behaviour should stay exactly the same.

In this method, `backp` holds the cleaned text of `txtProductCode`, run through `ConvertExt.ToReplaceString`. It is used in two places. It is passed to `GetBacoType` when `_bxfl` is empty, and it is the third argument of `AddReCheckBillDetailJIT`. The name is unclear and gives no hint that it is the product code. Sibling screens are getting the same cleanup at the same time: `sengcode` becomes `productCode` and `essr` becomes `inco`. I'll use `productCode` here so the packing and recheck screens read alike.

This is a pure rename inside one method. I am not touching the cleaning call. It stays `ToReplaceString`, while the sibling screen uses `ToReplaceSpecial`. Whether that difference is intended still needs a look, but changing it would alter behaviour, so it is out of scope. The "04" `_bxfl` handling and the express-order "1"/"0" flag also stay as they are. I need to rename both uses so nothing still refers to the old name. The compiler will catch a missed one. No new test is needed. An existing scan-and-add test, if there is one, should still pass unchanged, with the same code reaching `GetBacoType` and `AddReCheckBillDetailJIT`.